The migration test only covers renaming about.asp and moving the header into a new folder. It never checks what happens when an extension is changed in one report row and a directory in another, so detail.asp and logo.gif go unexercised. The test should cover both kinds of edit and confirm that references and binary file contents come through intact.

Right now the test scans the site, calls RenameAboutAndMoveHeader, and expects Migrate to return 4. The comment says detail.asp, style.css and logo.gif have neither a new path nor new text. That leaves two paths untested. One is an extension edit made directly in reportTable through fileExtensionColumn. The other is a directory edit made through directoryNameColumn, which moves a binary file. I want the test to edit row 2's extension to ".aspx" and set row 3's directory to the site root plus "img" and Path.DirectorySeparatorChar. I'm assuming rows 2 and 3 are detail.asp and logo.gif in scan order, and I'll need to confirm that ordering.

After those edits, only style.css should be left untouched, so I expect 6. default.asp must also have its "detail.asp?id=<%=id%>" link and its "images/logo" reference rewritten, on top of the existing header and about replacements. The moved logo should keep its exact bytes, 0x47 0x49 0x46 0xff 0x00. The 0xff byte is there to catch any accidental text-encoding round-trip on binary content. The existing assertions for about.aspx, sub/page.htm and includes/header.inc should stay as they are.